In the endurance result list printout, the header code keeps a flag for whether the competition uses the international printout layout under the unclear name `dategf4`. Readers cannot tell that it controls the international column layout. Give it a name that says what it means, with no change to what gets printed, so the header branching is easier to follow and maintain.

The header setup computes a bool that is true only when `round?.Event?.Competition` is non-null and `IsInternationalPrintout` is set. It then uses it in two places. First, it picks the international header layout, where the date-of-birth header starts at column 12 with `SpanCols = 6`. Second, when `PrintContainer.PrintClassColumn` is on, it makes the cell at column 20 span 2 columns. The name `dategf4` does not say any of this, so every reader has to trace it back to its definition. I'll rename it `isInternational`, which matches the property it comes from and the comment just above the branch. I'm not adding a helper property or reading `round.Event.Competition.IsInternationalPrintout` inline at each use, because the null-guarded local is already there and keeps the two uses consistent. The neighbouring printing files get similar renames of unclear locals, so this follows that cleanup.

This is a pure rename. The null-conditional evaluation, the column indices and the spans stay as they are, so behaviour is identical. I still need to check that the local is used nowhere else in the method, so that no reference is left with the old name. The build is the main check here. Existing print output tests, or a comparison of rendered output for one international and one non-international competition, should show no difference.